The work-order detail status has drifted into a tangle of names for the same two states. Depending on the screen, code checks for a waiting, not-started or unscanned state on one side, and a scanned, scan-completed or complete state on the other. Reading or changing the scan, undo and batch-count logic means guessing which name means what, and a wrong guess quietly breaks counts and server updates. Every screen should use one shared pair of names, "not yet processed" and "completed". The boolean argument that says whether scanning is by order should also carry a name that says so.

In the undo path, the code counts rows still in the waiting state (waitingNo) and rows not in it (noUnprocessedCount). Both counts are taken before the chosen row changes. It then finds the row by Upi and returns early if the Upi is missing. Otherwise it puts the row back to waiting and clears ScanningDate, ScanCnt and OperatePeople. It then calls UpdateProductionSchedulingStatusAsync, passing a bool that is true when the active tab's scan code type is ScanCodeType.OrderId. That bool goes in under the named argument productionSchedulingStatus, which reads like a status value and not a yes/no about scanning by order.

The root problem is that WorkOrderDetailStatus exposes several spellings for what is really one of two states. Wating here, NotStarted and unscanned elsewhere all mean "not processed". ScanCompleted, scanned and complete all mean "done". I am collapsing them into UnProcessed and Completed. I could keep the old names as aliases or map between them, but that leaves the ambiguity in place. Moving every caller onto one pair makes a mismatched comparison stand out in review. For the same reason I am renaming the service parameter to isScanOrder. Because this file passes the value by name, both call sites have to change with it or the build fails.

Other code has to follow. CIScan's batch and per-order counters move to the new pair. So do the scan handler's process-restriction check, its completion marking, its "only completed item" check and its voice-playback check. The check that clears the display when everything is complete changes too. I still need to look at whether the enum's underlying numeric values match what the server stores. If old members with the same meaning had different values, persisted rows could be misread, and that matters more than the renames. The (Guid)machineDto.OperationId cast is untouched and stays as it is.

A test should pin the undo counts. With every row processed, waitingNo is 0 and the whole set is sent. With exactly one processed row, noUnprocessedCount is 1. With a single processed row both hold and the update goes out twice. An unknown Upi returns without calling the server. The test should also check that isScanOrder is true only for the OrderId scan type, and that CIScan's scanned and unscanned counts match the statuses on the data.